Weaving calls to methods declared on generic instance types can produce incorrect method references. The reference we build (declaring type, calling convention, instance/static flag) should reach the emitted IL exactly as built, without being altered or duplicated by a second import.

The helper ending just before EmitCall imports the method definition into the type's module and clones it onto the given declaring type with CloneAsMember. It then sets CallingConvention, and sets HasThis from the Static attribute. Finally it passes the finished reference through type.Module.ImportReference again. The clone already comes from an imported definition, and its declaring type already belongs to the target module, so the second import is redundant. It probably goes through Cecil's importer again and may rebuild the reference, so I can't be sure the custom calling convention, HasThis or generic declaring type survive as set. I'll return the reference directly.

GetMethodOrThrow on TypeReference calls ImportReference on the same definition in both branches of its conditional. I'll import once into a local and clone it only for GenericInstanceType, which keeps its behaviour identical. Callers of the first helper still need a look to confirm none relied on receiving a freshly imported instance. A test should weave a call to an instance method on a generic instance type and check the emitted operand's DeclaringType, HasThis and CallingConvention.